The LaTeX report line for the stirrup ratio ρsv in the shear check comes out wrong. The fraction's numerator, JZS × AFASV, does not print as a clean one-decimal number inside its braces. The line should render a valid fraction with correctly formatted values so the calculation sheet compiles and reads properly.

The BDTEX3 line writes \frac{{{0,9:F1}}}{{...}}. In a .NET composite format string, a format item that carries a format specifier and is followed directly by "}}" is misparsed. The parser can read the escaped brace as part of the specifier, so the item ends up as something like "F1}" instead of "F1". The result is probably a FormatException or a garbled numerator with unbalanced TeX braces. Items with no specifier, such as {1,4} or {2,4}, are not affected, which is why the denominator prints fine.

The least invasive fix is to put a single space between {0,9:F1} and the closing "}}". That ends the specifier cleanly, and a space inside math-mode braces does not change the rendered output. Other ways would mean rebuilding the string or pre-formatting the value. The same pattern appears in several other report writers, so I apply the same space there too. A test should format this line with sample values and check two things: that no exception is thrown, and that the numerator appears as a one-decimal number inside balanced braces.